In CoinCollect, the field holding the coin's first child is named `OB`. That name says nothing about what the object is, so the rotation logic is hard to read. The field should have a descriptive name and the coin's behaviour should stay exactly the same. This matches the other cleanups of vague names in the project.

CoinCollect keeps a private field `OB`. Start fills it with `transform.GetChild(0).gameObject`. LateUpdate then spins that child about `Vector3.up` at `2 * RotateSpeed * Time.deltaTime` per frame, but only if the reference is truthy. The child is the visible coin that spins, so `SpinningCoin` describes its role. A rename is enough here, because behaviour is not the problem. The `if` guard must stay as it is, since Unity's overloaded truth check is what stops a destroyed child from being touched. The spin factor stays the same as well.

The field is private and not serialized. Renaming it should therefore not disturb any inspector data, and no other script can reference it. I still need to check the parts of the file I am not changing, such as Awake and any trigger handlers, for other uses of `OB`. Any I find must be renamed in the same pass or the file won't compile. No new test logic is needed. A quick play check that coins still spin and still collect confirms the change.